The API controllers in SOLLAVO.Core.Security.Api.Controllers declare catch variables (ex, e, exc, Ex) that they never use. Each one makes the compiler raise an unused-variable warning, and the noise hides warnings that matter. The build should drop these warnings while keeping every error response exactly as it is today.

In this controller there are three catch blocks. One wraps GetByJsonBase, one surrounds the secContentMenusBR.Instance.Delete call, and one is a later operation. Each catches Exception ex, and none of them ever reads ex. The JSON or ResolveApiResponse bodies use fixed text such as "An error occurred while processing the request." The named variable is therefore the only cause of the warning. The same pattern repeats across the other controllers in the namespace, under names like e, exc and Ex.

I could log ex, or pass its message into the response, and that would use the variable. But it would change what callers receive, and the comments state that only generic text should go back. So I will switch to catch (Exception) with no name. This keeps which exceptions are caught and what gets returned. I need to check that no block rethrows with throw ex;. A bare throw; would be fine. To test this, I should check that an exception thrown inside each try still produces the same error payload for both REST and non-REST requests, and that the build is free of these warnings.